The bobbing arrow over the gun shop drifts upward a little on every cycle. It rises for 31 frames but falls for only 29, so over time it creeps away from its spot. It should rise and fall by equal amounts and return exactly to where it started.

In RotateAorrow.Update, the rising branch runs while count <= 30 and adds 0.025 to y each frame. The else branch checks count >= 30, so at count 30 the rising branch wins first. That gives 31 rising frames against 29 falling ones, which leaves a net gain of two steps per cycle. The existing comment even describes this drift. The simplest fix is to make the first condition strict, count < 30. Then the hand-off happens exactly at 30, which gives 30 frames up and, presumably, 30 down. I still need to check how the fall branch counts back, to make sure it really gives 30. I would rather change the boundary than the falling logic, because the else-if already expects 30 to be the turning point. The stale comment also needs replacing.

The test in PartsTests currently pins down the 31/29 drift, so it has to change with the code. It accounts for the scene's first frame as one rise. After 30 rising frames y should be start plus 30 steps. After 30 more frames it should be back at start, with no leftover offset. One more frame should show the next cycle beginning with a single upward step. I'll rename the test to say it rises for thirty frames and falls back in thirty.